The PV1/PV2 properties on the HL7 group classes declare their HL7Field attributes with named arguments (location:, repeat:, required:, segmentName:). This is verbose and breaks if the attribute constructor's parameter names change. The declarations across these classes should use the plain positional form, with no change to the version, location, repeat, required or segment-name metadata.

Right now each PV1 and PV2 property carries one HL7Field attribute per supported version. Here that is v23 and v231: PV1 sits at 19 and 18, PV2 at 21 and 20. Each attribute passes its arguments by name. Named arguments bind to the constructor's parameter names, so every one of these attributes depends on those names staying fixed. That makes the dozens of near-identical lines harder to scan. The same pattern repeats in the other group classes, which cover v24 through v281, so I'm converting them all together rather than leaving a mix of styles.

The arguments are already written in constructor order (version, location, repeat, required, segment name), so dropping the names keeps the meaning identical. I'm not reordering anything. The risk is mis-copying a value, especially where versions differ by one position, such as v28 PV1 at 11 in one class and 12 in another. A test should check that, for each version, reflection over HL7Field on PV1 and PV2 still yields the same location, repeat, required and segment values as before.